A plain label placed in the opened document is not picked up under the mouse and cannot be edited, so right-clicking it never offers Rename. Plain labels, which are not service marks, should be detectable and editable in the view like the standard editable kinds.

In this enum, SERVICE_OCCURRENCE_MODE_UNKNOWN has its own value, 3, and Identity has its own value, 21. The code that decides whether something is "not a service mark" also tests under these two names, per the comment I am adding. Because they are distinct from None, a plain label does not pass that test. I will make both names aliases of None, next to NotAService, NONE and Normal. The enum then treats all of them as "no service mode". I prefer this to editing every place that tests those names. It keeps one definition and leaves 3 and 21 unused. This needs checking: any switch with both None and one of these names as cases will stop compiling, and any stored value 3 or 21 will no longer map to a named member.

The view's flags have to change as well. ChannelSwitch and DerivationsEdit take in StandardDetectableSet and StandardEditableSet, so the window's detecting and editing sets actually include the standard kinds. A test should open a document, add a GlobalOccurrenceType.Label occurrence to the depository, and assert that it is both detectable and editable.